Failures in the file-transfer control are invisible. When a file send fails on the background worker, the user is told it is "Sending a File" and nothing more. When saving an incoming file fails, the error is silently swallowed. The file opened for sending is also never closed, so it stays locked after the send. Send and save failures should appear in the status log with their reason, and the sent file should be released once sending finishes.

Right now `_SendFileBGWorker` opens the file with `File.OpenRead` and hands the stream to `SendingFile` subscribers. Its doc comment says the stream is not closed here and that subscribers own it, so the handle leaks. The worker has no `RunWorkerCompleted` handler. An exception thrown in `DoWork`, such as a missing file or access denied from `OpenRead`, or anything a subscriber throws, ends up in the completed args and nobody reads it. On the receive side, the default save path catches `Exception` with an empty block.

For sending, I'll wrap the opened stream in a `using` block so it is disposed after the subscribers return. The `if (fileStream != null)` block becomes the body of that `using`. I'll update the doc comment to match. Subscribers that kept the stream around for later reads would now break, so the handlers probably need a look to confirm they consume it synchronously. To report errors, I'll attach a `RunWorkerCompleted` delegate that writes "File not sent: …" through `UpdateStatusLog` when `done.Error` is non-null. That is simpler than a try/catch inside `DoWork`. For saving, I'll capture the exception and log "File not saved: …" while keeping the `finally` that closes the output file. The incoming packet stream stays open as it does now, and I'll update the comment to say failures are logged.

Tests should check three things: a send of a nonexistent path produces the "File not sent" entry, the source file can be reopened for writing after a successful send, and a forced save failure logs "File not saved".